The persistence class for the NF3E variant of the temporary invoice history repeats, one line at a time, the whole list of columns it writes and the NOMEMAQUINA/NUMNF filter. The same list and filter already live in the base invoice history class. Any change to the history layout, such as a new month slot or a renamed column, has to be made by hand in both places, and the two copies can drift apart without anyone noticing. This class should take the shared columns and filter from one place and keep only what is specific to it, LISTENVIADONF3E. The SQL it produces must not change.

Today MontarCampos in this NF3E class builds vFILTER by appending one "COL = ?COL, " fragment per column. It starts with NUMNF and NOMEMAQUINA. Then come thirteen slots each of MESANO, PCONSP, PCONSFP, PDEMP, PDEMFP, PDULP, PDULFP, VALOR, DATAPAG, FP, DIAS and OCOR. It ends with "LISTENVIADONF3E = ?LISTENVIADONF3E ", the only entry without a trailing comma. MontarFiltro resets vAND to a single space. It then appends "AND NOMEMAQUINA = ?NOMEMAQUINA " and "AND NUMNF = ?NUMNF ", each only when that property is non-empty, and adds the matching parameter to the command each time.

Everything except LISTENVIADONF3E is the column set and filter of the plain history table, which dalTempHistFaturaA already handles. The NF3E table is that table plus one flag, so this class is a copy that has to be kept in step by hand. The same pattern exists between the fatura classes, where one variant is the base fields plus ANOMES_FAT. I am changing those the same way, so the approach should be consistent across them.

My plan is for dalTempHistFaturaA to expose two static helpers. One returns its SET-clause column list. The other takes the command and the NOMEMAQUINA and NUMNF values, adds whichever parameters apply, and returns the AND conditions. Here, MontarCampos becomes that column list followed by ", LISTENVIADONF3E = ?LISTENVIADONF3E ". MontarFiltro becomes " " plus the returned conditions. I could have made the NF3E class inherit from the base DAL, but the classes keep state in fields like vFILTER and vAND and take different entity types. Static helpers that take plain strings avoid coupling the two entity classes. The helper's signature takes the two filter values, not the entity, for the same reason.

The main risk is string formatting. The base column list must come back with no trailing comma or space. If it ended in ", " like every other fragment, the result would contain ", , LISTENVIADONF3E" and the SQL would break. The filter helper must keep the current shape: each condition starts with "AND", ends with a space, NOMEMAQUINA comes before NUMNF, and an empty or null value adds neither SQL nor a parameter. With both values empty, vAND must still be just " ". The parameter names have to stay exactly ?NOMEMAQUINA and ?NUMNF, because the SET clause and the parameter-filling code in this class still refer to them. That filling code probably still names each column itself. I need to check that nothing there depends on the order of the vFILTER text, and that the list from the base class matches the NF3E table's columns exactly.

dalTempHistFaturaA needs the two helpers, and its own MontarCampos and MontarFiltro should be rewritten on top of them so there is truly one source. The fatura pair needs the same treatment with its own helpers. Other DAL classes probably copy the same history list too. I should search for "PDULFP13" or "OCOR13" to find any I would otherwise miss. The doc comment on MontarCampos should say that it writes the base history fields plus LISTENVIADONF3E.

A test should capture the exact vFILTER string the old code produced and assert the new one is identical, character for character. For MontarFiltro it should cover four cases: no values, only NOMEMAQUINA, only NUMNF, and both. In each case it should check the resulting vAND text and the command's parameter names and values. The same checks should run against dalTempHistFaturaA itself, so a later edit to the shared list shows up in both classes.